The lobby and the lottery read their resources from records 23 and 24 of record store 1. Nothing puts those resources there at startup, so those screens find no data. Startup should fill those records from the shipped lobby and lottery jars before the game form opens.

At startup the code loads each entry of RESOURCES, loads the game pad from the "pad" jar, then calls apdat.LoadData() and pushes frmGame_. The lobby and the lottery do not read jars directly. They read records 23 and 24 of store 1. Nothing at this point writes those records, so those screens probably find them empty. The simplest fix is to copy the jar bytes into the records once, right here, before LoadData runs. I use RecordStore.OpenRecordStore(1), write AssetReader.GetData("lobby.jar") to record 23 and "lottery.jar" to record 24, then close the store. This needs a using for bririlin.unity.io.

Changing the lobby and lottery readers to take the jars directly would also work, but it touches more code. Writing on every start also keeps the records in step with the shipped assets. I still need to check that WriteRecord overwrites an existing record rather than failing when one is already there. I also need to check that store 1 holds nothing else that these writes could collide with. A test should start the app with no existing store and assert that records 23 and 24 match the jar bytes. A second test should start it twice and assert that the records are still correct.